GetUserDataAsync leaves the Raltenix device open if an exception is thrown partway through the reads. The close call runs only on the normal path. A device that is left open can interfere with later connections. Whatever happens, the device should be closed before the method returns, and the documentation should say this.

Right now GetUserDataAsync opens the device and runs its reads. It calls CloseDeviceAsync at the end of the try block and adds that result to returnedVal. The summary and an inline comment both say that an exception skips CloseDeviceAsync and leaves the device open. The catch only records the exception in returnedVal and writes it to WebErrorLog. The result is still set after the catch, so callers get back whatever _userInfo holds.

I'll call CloseDeviceAsync from the catch as well and add its result to returnedVal, the same way the normal path does. A finally block would look tidier, but the normal path already closes inside the try and records that result, so a finally would either close twice or make me restructure that path. It isn't worth it for this fix. One edge case: the exception may come from opening the device, before it is open. That means the close in the catch would run on a device that is not open, so I still need to check that CloseDeviceAsync behaves sensibly in that state. If the close itself throws inside the catch, it would now escape the method. I should probably check that CloseDeviceAsync reports failures through its return value rather than throwing. I'll also update both comments. A test should force an exception during a read and assert that the device ends up closed and that the close result is in returnedVal.